The generated Texture2D and Texture2DArray node classes, such as the SetPixels32 overloads, set their GlyphNode flags argument by casting GlyphOpFlags.MemberMethod to int. Every one of these generated nodes should instead declare the plain flags value 8. The attributes should then no longer depend on that enum member, and all generated nodes should carry identical, explicit metadata.

Each GlyphNode attribute today passes (int)GlyphOpFlags.MemberMethod as its fifth argument. The rest of the argument list stays the same: the name path, the sizes, the remaining flags, the booleans and functionSignature. This includes both SetPixels32 overloads here, the whole-mip-level variant and the block variant. The requested outcome is that the argument holds the value 8 directly. I don't confirm here whether MemberMethod currently equals 8. If it does not, this changes how these nodes are classified, not just how the value is written. That needs a look before I apply it everywhere.

I write the literal instead of redefining or re-pointing the enum member. That keeps the change local to the generated attributes and leaves GlyphOpFlags alone for any other code that may still use it. Because the files are generated, the same swap has to happen in every sibling node: SetPixels, SetPixel, WhiteTexture_Get, UpdateExternalTexture, ReadPixels, both Resize overloads, and the Texture2DArray getters, Apply and GetPixels. The generator template probably needs the same change so regeneration does not bring the cast back. A test should check that every GlyphNode-attributed class reports a flags value of 8 and that registration by name and signature still works.